When an employee has an exit date in a later year, generating missing vacation entitlement entries up to a given date creates entries all the way to the exit year. For example, it creates entries through 2028 when only 2026 was asked for. Entries should stop at the requested year unless the employee leaves before then, so that no entitlements are created for future years prematurely.

In ErzeugeFehlendeFerienanspruchEinträge, any non-null DtExitDate sets lBisYear to the exit year. The comment says this happens even when pBisDatum lies later or earlier. That is the bug: with a distant exit date, the method produces entitlement rows for years past the one requested. The exit year should only cap the range, not extend it. I'll change the condition so the exit year is used only when it is strictly before pBisDatum.Year. In every other case the existing else path applies and probably uses pBisDatum's year. I'll update the comment to match. An exit in the same year as pBisDatum gives the same result either way.

For the test, I'll use the demo database and load employee 1. I'll set its exit date to 2028-12-31, call the method with 2026-06-01, and assert that the maximum year in Ferienansprüche is 2026. That proves the later exit date no longer pulls generation forward.